The FDT 1.2 implementation sources still import many namespaces they no longer use: transformer, data store, message processing, reliability and HART sequence-management namespaces, among others. This hides each file's real dependencies and keeps references to assemblies the code may not need. The file's using directives should list only the namespaces it actually uses, and it should build and behave exactly as before.

The file opens with a long block of using directives. Several of them appear to be left over from code that has since moved or been deleted: FA.FdtImpl.DataStore and its DataTypes, Exceptions, Persistence and Serialization sub-namespaces, Fdt.Transformers, Fdt.Interfaces, FA.CommonUtil, FA.FdtImpl.MessageProcessing, FA.FdtImpl.Reliability, FA.FdtFacilitation.Environment and Utility, and YFdtHart1Dtm.Fdt.SequenceManagement. I will keep the directives the remaining code still uses: FA, FA.FdtImpl, Jigfdt.Fdt100, FA.FrameCommon.SequenceManagement, FA.FdtImpl.Environment, Fdt, FDT, FA.FdtFacilitation, its Exceptions, FA.Fdt1Impl.Environment and Fdt.Dtm.Comparison. The neighbouring Fdt1Impl files are getting the same trim.

The risk runs the other way too. Dropping a namespace can break the build if a type still resolves only through it, and it can quietly change which type a short name binds to, or which extension methods are found. So this file needs a full compile, and I should look for ambiguity warnings and check that no extension-method calls come from a removed namespace. There is no behaviour to test. The checks are a clean build of the project and the existing tests still passing.